In the selective synchronization screen, saved location selections come back only for owners and top-level locations. Nested locations always show as unselected, even when their IDs were saved. The Clear action resets only the root nodes, so nested selections stay checked. Saved selections should be restored at every depth of the owner/location tree, and Clear should deselect everything. That way the screen matches what will actually be synchronized.

Today LoadLocationNodes builds each child location node with Name and Type and recurses into it. It never compares the child's Id with _userPreferences.SynchronizationOptions.LocationIds. Only the owner and top-level location passes in LoadOwnerAndLocationNodes restore IsSelected, and its doc comment even says deeper locations start unselected. The fix is to restore selection inside the recursive builder too. If SynchronizationOptions or LocationIds is null, every node simply stays unselected and nothing throws. I set IsSelected before recursing and before adding the node to its parent. I also update the summary so it no longer claims deeper nodes are skipped.

OnClear has a matching problem. It loops over this.Nodes and clears only the roots, and Nodes may be a filtered view. I want a recursive clear that walks OriginalNodes and each node's Children, with a null guard, so hidden and nested nodes are cleared as well. Setting IsSelected on a parent might cascade to its children through property-change logic, and that still needs a check. Clearing explicitly at every level is correct either way. Tests should pin down three things: a saved ID two or more levels deep comes back selected, null preferences leave the tree unselected, and Clear leaves no node selected at any depth, including nodes filtered out of Nodes.